If app migration or starting the launch task throws, the splash screen swallows the exception silently and never navigates, so the user is stuck on the splash with nothing recorded. The failure should be logged, and the splash should close instead of hanging.

Right now the launch code in the splash activity wraps MigrationOfApp, the creation and start of the task that calls NavigateToNextScreen, and CheckForTokenRefresh in a try whose catch is empty. Any exception disappears. If it comes from migration or from task.Start, no navigation ever happens and the user sits on the logo indefinitely, with no log to diagnose it. I'd rather not let the exception propagate, because the splash is meant to avoid crashing, so I'll keep the catch but make it useful.

I'll log the exception through Log.Error with TAG; I should confirm TAG is already defined in this class. The catch also has to tell apart a failure that happens after the task has started. CheckForTokenRefresh can still throw while navigation is already running, and calling Finish then could interfere with that navigation. So I'll set a local flag right after task.Start and call Finish only when the flag is still false. Tests should check that a throwing migration leads to a log entry plus Finish, and that a throwing CheckForTokenRefresh leads to a log entry and still navigates without finishing early.